Filling in default pull-down values from the metadata groups can crash with a null reference. This happens when a property has no meta-type attribute, when a metadata group is empty, or when no entity is picked for a type or its parent. In those cases the property should just be left alone, and the rest of the object should still be processed normally.

Right now `metaTypeValue` is null whenever `metaTypeAttr` is empty. That null goes straight into `metaDataByGroup.Keys.Contains`, and how that behaves with a null key depends on the dictionary, so it is fragile. Then `.Key` is read from whatever `GetPullDownListEntity` returns, and its result may be null. Inside the lookup, `metaDatas.FirstOrDefault().ParentCode` throws when the group list is empty. The parent-code check only rejects the literal string "null", so a real null `ParentCode` falls through to `Contains`.

I plan to guard at each spot rather than restructure the method. I'll skip the lookup when `metaTypeValue` is null. I'll use `?.` on the `GetPullDownListEntity` results and on `FirstOrDefault()`. I'll also reject an actual null parent code alongside the "null" sentinel. The existing `property is null` check already stops assignment when nothing is found, so a null `Key` drops through safely. A null `parentVal` would still filter `metaDatas` by `ParentValue == null`; whether that result is acceptable probably needs a look. Tests should cover four cases: no attribute, an empty group, a missing parent group, and an entity lookup that returns null.